Replace All's output in the Output window cannot be trusted. Each entry shows whatever file path an earlier step-by-step find left behind, not the file that was actually changed. Entries run together because none ends with a line break. With "display file names only" on, a file's path repeats once per replacement. Find All has a related problem: a match on a file's first line loses the last character of its context, which is its line end, so the next entry is glued onto it. Each entry should name the right file and sit on its own line, and names-only mode should list each changed file once.

In the Replace All path, the per-match output uses `currentFilePath`. That field belongs to the step-by-step traversal, and the Replace All file loop never sets it. So every entry reports a stale path, or an empty one. The detailed format `"  {0}({1}):{2}{3}"` also writes no trailing newline, so consecutive replacements and the summary line pile onto one line. In names-only mode the path is written unconditionally inside the per-match callback, which gives one line per replacement rather than one per file. On the Find All side, the context builder has a special case for `matchContextStartIndex == 0`. There it takes `matchContextEndIndex - matchContextStartIndex` characters, one fewer than the inclusive span. For a match on line 1 this drops the line end, so the next entry starts on the same line.

I considered setting `currentFilePath` from the Replace All loop. I prefer a separate field, `replaceAllFilePath`, set right where `fileSource` is read from the `StreamReader`. That keeps Replace All from disturbing the state that the step-by-step find depends on. For names-only output I can lean on `replacementCountForCurrentFile`: printing only when it equals 1 gives exactly one path per file. This probably relies on the counter being reset for each file and incremented before the callback writes output, so I want to confirm that ordering. The detailed format gains an `Environment.NewLine` at the end. The substring length gets `+ 1` to match what the other branch probably already does, though I should check that branch to be sure.

There are edge cases to watch. If the first-line match sits at the very end of a file with no trailing newline, `+ 1` must not run past the end of `source`, so I need to check how `matchContextEndIndex` is computed there. With context-before set to 1, a first-line match has no preceding line. Its entry should be just the line itself, while a match on line 3 keeps the leading `extraNewLine` and its prior line.

The existing tests use `Assert.Contains`, so these bugs slip past them. I'll switch them to `Assert.Equal` on the whole Output text. One Find All case should use `cat\d?` and context-before 1, so that it hits a first-line match, a line-3 match with context, and a match in a subfolder. The Replace All check should list every path and line number exactly. I'll also add a names-only Replace All run over a file with two replacements and assert that its path appears once before the summary.